On the traditional transfer screen, the total amount is computed only when the per-period payment is typed. If the user then changes the number of terms, the total keeps the old figure, and so does the commission. The total should always equal payment times terms.

Today the MontoPeriodico setter writes SolicitudTransferencia.Monto as value times SolicitudTransferencia.Plazo. That is the only place Monto is derived, and the comment there even says a later Plazo change does not recalculate it. So typing 500 with a term of 6 gives 3000. If the user then sets Plazo to 4, the total stays at 3000. The commission and the movement sent to the server then carry the stale amount.

I could recompute inside a Plazo setter, but Plazo lives on the request object, not on this view model. Subscribing to SolicitudTransferencia.PropertyChanged right after it is created in the constructor keeps the formula in this view model. This probably relies on SolicitudTransferencia raising PropertyChanged for Plazo, which I should confirm. The handler filters on the Plazo property name so that setting Monto does not loop back into it. The setter comment needs updating to point at the constructor. The UI test should type 500, then change the terms to 4, and expect a total of 2,000.00, a commission of 50.00, and a stored movement of (2000, 50).